The modem device reports the wrong network interface type. Every modem currently identifies itself as a mobile interface, so anything that filters, groups or picks connections by interface type treats dial-up and RAS modems like mobile devices. The modem should report itself as a modem. Alongside this, the connection module has name clashes between global namespaces and same-named nested ones, and ambiguous logger references, which break or confuse compilation and need to be cleared up.

Right now `ModemInterface.InterfaceType` returns `Interfaces.Network.Enums.InterfaceType.Mobile`. That is a simple misclassification, since the enum has a `Modem` member. The fix is to return `InterfaceType.Modem`. I keep it a fixed value on the property. I don't derive it from `isCDMA` or the SIM state, because every instance of this class is a modem whatever its radio technology. Consumers elsewhere that match on `Mobile` may have been written around the old value and silently depend on modems showing up there. I still need to search for comparisons against `InterfaceType.Mobile` and decide, case by case, whether each one should also accept `Modem`.

The namespace work makes the short name `Interfaces.Network.Enums` ambiguous. The file sits under `Galdelin.Kiosk.Modules.Connection.Modules...`, and inside that namespace `Interfaces` can resolve to a nested namespace such as `Galdelin.Kiosk.Modules.Connection.Modules.Interfaces` instead of the global one. Rather than fully qualifying every use, I add aliases `Interfaces = global::Interfaces` and `SettingsConfig = global::SettingsConfig` inside the file-scoped namespace, where they take priority. I also alias `ILogger` to `Serilog.ILogger` so it cannot collide with the Microsoft logging abstraction that comes in through the DI usings.

The other files in the module get the `ILogger` alias, one of them also gets the `SettingsConfig` alias, and unused usings come out. I also import `Tools.Converter`, which this file now needs. A test should construct a modem and assert that `InterfaceType == InterfaceType.Modem`.